When the player pauses a game and leaves to the main menu from the pause panel, the main menu keeps the paused time scale, so it behaves as if time is still frozen. Leaving a paused game should always bring the player to a main menu running at normal speed.

In csGameManager, leaving for the menu starts csFadeManager.Instance.FadeOut(1, …), and its callback only calls SceneManager.LoadScene("MainMenu"). Pausing probably lowers Time.timeScale, and nothing restores it on this path, so the paused value carries into the new scene. I will set Time.timeScale back to 1 inside that callback, just before loading the scene. That way the fade runs exactly as it does now, and the reset happens at the moment we actually leave. I prefer this to making the menu scene reset time on start, because the scene that changed the time scale is the one that should put it back.

In RoomTest, the test that goes back, gazes at Menu and taps should also assert that Time.timeScale equals 1 once Scene is "MainMenu". I am also tightening the hurt test. It now waits first, checks the roll angle, and waits again. Only then does it call Player.GetHurt and confirm that HP is unchanged and no "Hurt" is printed. This tests that the player is still immune near the end of the window, not just right after the hit. The total wait stays at 2.1 seconds. At that point m_BadlyBuff and m_IsHurt must both be off.